In the timeline tint code, the local flag that marks whether a row's bot is the currently selected cook is named as if it says "this is a bot". That misleads readers about what drives the tint colour. The name should describe selection, with no change in behaviour.

Right now the tint method compares the parent TimelineRow's Bot against Blackboard.SelectedCookEntity and stores the result in a local called isBot. It then passes that flag, along with the playback, editing and copy flags, into TimelineRow.TimelineColor and applies the returned colour to every tinted raw image. The comparison really answers "is this row's bot the selected cook", but the name reads as "is this a bot", which is confusing since every row has a bot. I'll rename the local to isSelected and update its single use in the TimelineColor call.

This is purely a local rename. Argument order and values stay the same, so the colour logic can't change. I'm leaving the TimelineColor signature alone. Its parameter name probably deserves a look for the same confusion, but that belongs elsewhere. No new test is needed beyond confirming the tint still follows the selected cook.